The camera frame capture helper misbehaves in two ways. Each incoming frame reference is acquired and never released, so resources build up while frames keep arriving. Separately, converting a captured SoftwareBitmap to a Bitmap after JPEG encoding often fails or yields an unusable image. Frame capture and conversion should both work reliably without leaking frame references.

Inside the FrameArrived handler I call render.TryAcquireLatestFrame() and store the result in a plain local, so the MediaFrameReference is never disposed. Frames arrive continuously, and each undisposed reference probably holds on to its underlying buffer, and may even stall the reader. Declaring it with a using declaration disposes it when the try scope ends, on the success path and on any exception alike. I need to check that nothing taken from reference.VideoMediaFrame.SoftwareBitmap is still used after that scope. If something is, it needs a copy first. The catch block reads linkedCancelTokenSource.Token.IsCancellationRequested. If the source has been disposed by the time a late frame fails, reading .Token probably throws ObjectDisposedException. So I capture the token into a local before subscribing and check that local in the catch instead. The ThrowIfCancellationRequested call at the top of the handler still reads the source directly, and that is worth a second look.

In the conversion, BitmapEncoder.FlushAsync leaves the stream's position at its end. new Bitmap(stream.AsStream()) then reads from that point and gets no data. Seeking back to 0 before building the Bitmap fixes this. A test should convert a known SoftwareBitmap and check that GetFrameInfo reports the expected dimensions.